Callers of the FunzioniTicket ticket-approval routine must pass CodiceOspite, GruppoAccesso, EntitaCollegate and Extra every time, even when they have nothing to pass. Call sites that omit these trailing arguments should compile again, with sensible empty defaults, so existing callers keep working.

The approval routine takes the ticket, an approvazioneProject decision, UsaDittaPerCespiti, a Language dictionary, then four required parameters: CodiceOspite, GruppoAccesso, EntitaCollegate and Extra. It ends with an already optional NotaUtente. Because those four are required, any caller that stops after Language or after the decision data fails to compile. VB needs every parameter after an optional one to be optional too, and NotaUtente already is. So the simplest fix is to make the four optional with defaults. I use empty strings for the two codes and Nothing for the list and the LinkApprovalExtra. That is easier than adding an overload that just forwards its arguments.

The body now has to cope with Nothing for EntitaCollegate and Extra, and with empty CodiceOspite and GruppoAccesso. I still need to check whether it iterates the list or reads members of Extra without a guard, and add guards where needed. A test should call the routine without the trailing arguments, once with an approve decision and once with a reject, and confirm it returns True without raising a null-reference error.